When the app starts, the transfer drawer shows earlier runs' history only if the user cancels the interrupted-transfers question, and then only up to 500 entries. The history should appear every time the window opens, without waiting on that question.

Today the window's Opened handler calls `interrupted.AskAndApplyAsync()`. Only a `Cancelled` outcome leads to `TransferQueue.RestoreHistoryAsync(500)`. Any other answer leaves the drawer with no past history. Because the question may wait for the vault, even the cancelled path can be slow to show anything. I plan to start `RestoreHistoryAsync()` as a fire-and-forget call as soon as the window opens, before the question is asked. After a cancelled answer I call it again, because cancelling writes the interrupted transfers into the history. I am dropping the 500 argument. I still need to check what limit, if any, the parameterless overload applies.

Alongside this, `MainViewModel` calls `TransferQueue.Attach()` in its constructor, so the drawer follows the queue from the start. It also disposes the queue along with the other children. Two edge cases matter. First, the discarded task must not throw unobserved, so `RestoreHistoryAsync` probably needs to handle its own errors. Second, the two restores may overlap, so a second call must not duplicate entries. Tests should pin three things: history shows without any answer to the question, cancel reloads it without duplicates, and dispose detaches the queue.